The MeetingRole lookup, like many sibling lookups, puts the caller-supplied filter column name straight into its SQL text. Any text, not only a real column identifier, can reach the database. The lookup should refuse a column name that is not a plain identifier before any query is built.

Today MeetingRole builds a query string from Models.MeetingRole.ALL, a fragment from the global::A.OTWB.B helper, the raw FilterColumnName, a second fragment, and FilterValue formatted with the invariant culture. FilterValue is an int, so it is already constrained. FilterColumnName is not checked at all, so whatever the caller passes becomes part of the statement. I can't bind an identifier as a parameter, so it has to be checked instead. I'll call IsColumnName at the top of the method and throw ArgumentException with nameof(FilterColumnName). That fails before Utils.V runs and makes the bad argument obvious to callers.

I'm using the same one-line guard across the other models that concatenate a field name: LucPayments, TripRating, VatPayment, Support and the rest. That keeps the rule in one place rather than copying the per-file character loops some of them already have, and it gives every model the same message. I still need to confirm that IsColumnName is reachable from each class and how it treats null and dotted names such as Table.Column. A test should show that a normal column name still returns rows. It should also show that names with spaces, quotes or operators throw ArgumentException before any query is run.